Several problems show up when a library is loaded and checked. Once one duplicate keyword turns up among the children of an entry, every later sibling is reported as a duplicate as well. Reloading an entry from memory can keep an outdated signed/unsigned status. The V3 signature assumes the entry's own type comes first in its type list. A property whose renaming attribute names the property itself can get stuck during XML renaming. Each case should behave correctly so that duplicates, signature status and loading can be trusted.

In BuildLibrary, the loop over current._childs sets duplicateFoundInChilds to true when a child's keyword at its level is already in foundKeywordGroups. Nothing resets that flag, so every child after the first duplicate goes into duplicateEntries even when its own keyword is unique. I want a per-child flag that starts from duplicateFoundInChilds, so a duplicate state coming in from above still passes down, and is set only for the child that actually collides. A test needs a parent with children A, A, B: only the second A should be a duplicate, and B should be built normally.

LoadFromMemory replaces the stored content but leaves _IsSignedConfigCache as it was. A second load therefore probably reports the signed state of the first. Clearing the cache at the very start covers every path, including the early return when the argument is null. In the signature computation, GenericLibraryEntryTypes.Skip(1) relies on typeof(T) being the first element. Filtering out typeof(T) explicitly works in any order. It gives the same result when T really is first. For an entry that lists only its own type, such as the example LibraryEntry, the loop stays empty.

In the renaming pass, each property with a RenamingAttribute at the current depth looks up nodes by XmlStringToRename or by pi.Name and loops while the node list is non-empty. If both names are the same, the renamed nodes probably still match the lookup, the list never empties and the loop does not end. Renaming to the same name has no effect anyway, so skipping those properties is the simplest fix. It is better than adding a loop guard. A test should load XML through such a property in both read and write mode and check that it finishes with the element intact.